The flowgraph cloud node that builds the battle-result payload adds a `(string)` cast to `PlayerInfo.sharedInstance.playerId` that is not needed. The same pattern of needless casts shows up in other saga nodes. I want the expression cleaned up so it reads naturally. The payload it produces must stay exactly the same.

This node assembles a `NotifyBattleData` from the current battle. It passes in the player id, the quest and floor info, `GemsGained`, `Experience`, and the per-unit list. Before the id goes into the constructor it is cast with `(string)`. The cast is probably redundant: `playerId` is presumably already a string, so it adds only noise. I still need to confirm its declared type on `PlayerInfo`. If it were an object, removing the cast would stop the code compiling, and I would not get a silent behaviour change. Casts like this tend to be copied from file to file, and the other nodes have the same kind of thing. These include `(string)` on `deviceName`, `(float)` on `elapsedTime`, and `(Slots)0` where `Slots.Zero` reads better. I will clean those up in the same pass.

I will leave the argument order and the values untouched, including the literal `0` and `ItemsGained.ToItemRefList()`. If tests exist, they should check that the built payload still carries the same player id and fields. A clean build is the main check.